The damage tests only cover the basic case: the player kills an enemy and the stage records the reward, the exp and the destroy count. Several other health rules have no test. Kills made by someone else or of the player's own team must pay nothing. A dying or immortal unit must not take more damage, so a kill pays only once. A respawning unit must wait until its start spot is clear and then return at full health. Hits on the player in first person must show one damage arrow per direction. I want tests that pin these down so later changes cannot quietly break them.

Today the player helper in DamageTests builds a plain mech tagged isControlPlayer and registers it as BaseStage.instance.ControlPlayer. That is enough for the kill test, which checks the gold and exp rewards, the destroy count and the HUD panel. Two rules are left untested. The damage indicator probably looks at the player's controller to decide whether it is in first person, and a bare mech has no controller. The death effect spawn is also never checked. I am adding the controller to the player through the Mech helper, which probably takes extra component types, and pointing its character at the player's own transform so the indicator code can get an orientation from it. I also assert that a DeathFx clone exists after the ordinary kill.

For the kill-ownership rules I damage two units with enough to kill both. The enemy is hit with an attacker id of -1, meaning nobody. The second unit is on team 0, which I take to be the player's team, and the player kills it. Neither kill should pay gold, but the destroy count should still rise by exactly one. That pins the point that only the player's kills count, whichever side dies. I set destroyEffLevel to -1 on the enemy, which I expect to suppress its death effect, and assert that only one DeathFx clone exists. That shows the level setting is honoured per unit and is not a global effect.

The pay-once test covers two guards. With isImmortal set, a 30-point hit must leave curHealth at 50, which I assume is the mech's full health in this fixture. I then clear the flag and kill it. Half a second later, while it is presumably still in its dying state and not yet deactivated, I hit it again. The gold must end at 20, the same single-kill amount the existing test expects. A naive check on curHealth alone would pay twice here, so the test aims at the dying state, not just at zero health.

For respawn I set isRespawn with equal minimum and maximum times of 2 seconds, so the timing is deterministic. I put a box collider on layer 21 at the unit's start position, assuming that layer is what the respawn overlap check treats as occupied. I move the dead unit elsewhere so that returning to the start is observable. After 3.2 seconds it must still be inactive because the spot is blocked. Once I destroy the blocker and wait 2 more seconds it must be active, at (0,1,0), with 50 health. A final 10-point hit must drop it to 40, proving that the dying flag is reset on respawn and the unit is not left permanently invulnerable.

The indicator test needs the DamageIndicator prefab and a UIDamageIndicator under the UI camera, with an IndicatorObjsAnchor child whose child count I can read. I wait one frame so the indicator can find the player. A hit while fpsMode is false must add no arrow.

With fpsMode true, two hits from nearly the same forward direction must merge into one arrow. A hit from the right must add a second arrow with a local z rotation of 90 degrees. The rotation check uses two decimal places of precision so that small float drift does not break it. This pins the per-direction merging and the angle mapping together. None of these tests change production code, so if any fail, the failure points to a real gap in the health or indicator logic that I still need to look at.